When parameters are saved from the settings screen, the sync service directory and the pending-sales (挂账) directory get written into Para.ini as full absolute paths, even when the user never changed them from their defaults. That pins the install to one location: if the program folder is moved or copied, the stale paths stick. Default directories should stay empty in the settings file so they keep following the program directory. Only real customisations should be written.

At load time, WcfPath and XsGzPath are read from Para.ini with an empty default. When the value is empty, it is filled in with a path derived from SeaPosPath: the MWCF folder next to it for WcfPath, and XsGz under it for XsGzPath. The loaded value is therefore always absolute. Save then writes every ParaItem's Value back with WIni, so the computed default gets persisted. From then on the "empty means follow the program folder" rule never applies again.

I'll put the default computation in one private function keyed on item identity, using `Is` against WcfPath and XsGzPath, and return Nothing for any other item. The load code and Save then share the same formula and can't drift apart. In Save, I'll write "" whenever the value equals its default. Other items compare against Nothing. In VB, `=` on strings treats Nothing like "", so an item whose value is empty already writes "" anyway. Its saved result doesn't change. A user who deliberately types the default path gets it stored as empty, which is fine because it resolves identically. The comparison is exact string equality, so a trailing slash or different casing still counts as a custom path. That is acceptable. SetPaths still runs after saving and uses the in-memory absolute value, which stays untouched. The test should save default settings and check that RIni for WcfPath returns "" rather than the fallback marker or an absolute path.